Cardholder permission rules are not applied consistently to credentials. Opening a credential's detail view does not check whether the user may access its cardholder. Updating a credential checks only the newly chosen cardholder, not the one it currently belongs to. Controller users are refreshed only when the cardholder changes. Also, the log entry written when a PIN code is added can be tied to the wrong credential. All of this should be consistent.

In the update method, CheckCardholderPermission runs only for input.CardHolderId, under its own condition. The credential's current cardholder is never checked, so a user could take a credential away from a cardholder they may not access. I will also check credential.CardHolderId, which can be null. CheckCardholderPermission therefore needs to accept a nullable id, and that still needs a look. GetCredentialForView maps the entity straight to the DTO with no check, so I am adding the same check there before mapping. The block that moves users off the old cardholder's controllers currently requires credential.CardHolderId != input.CardHolderId. When the cardholder stays the same but its access setup has changed, the controller users are probably left stale. I am dropping that inequality so the block runs whenever oldUserUids and both ids are present. I still need to confirm that removing and re-adding users for the same cardholder does no harm.

In the PIN-code-added branch, the description is built and the event raised without updating _credentialId. That field is probably read while building the log message or raising the event, so it can still hold an earlier credential's id. I will set it to input.Id first. Tests should cover three things: a denied view, a denied update where only the old cardholder is off-limits, and the log entry's credential id.